When a file is loaded, the "Points and Drops" grids can show the wrong rows. Loading a .dynz file or opening a file through openBarButton should show exactly the loaded points and drops, with no blank editable row at the bottom. The grids are for viewing loaded data, not for typing new rows.

Both grids in the "Points and Drops" dock panel, dataGridView1 for points and dataGridView2 for drops, keep the DataGridView default that lets users add rows. So each one shows a trailing new-row placeholder that is not part of the loaded data, and a user can begin typing a row the form never meant to accept. I turn AllowUserToAddRows off on both grids in the designer setup. That is better than filtering IsNewRow in each place that reads the grid rows, because those callers probably still need a look anyway.

The open handler has a related problem. It calls clearData only when ralvitraFilename already holds text, so on a first load the grids may stay bound to tables that are filled afterwards. I want clearData to run on every open, so the grids always bind to tables that already contain the file. The tests should force each grid's handle to be created, as it is on screen. They should then check that dataGridView1 has 2 non-new rows after mindynLoadButn, and that dataGridView2 has 5 after openBarButton.